The chain line drawn while the player drags across tiles comes from a prefab that the puzzle manager spawns itself, placed at the screen centre. The scene already has its own line object, and the line should be that one, so it can sit wherever the scene puts it. That object is not necessarily at the screen centre or at unit scale, so the chain's points must still land exactly on the tile centres. Without that, the drawn chain drifts away from the tiles being selected, and selection feedback looks broken.

Right now PuzzleManager instantiates DrawLinePrefab during setup, sets its localPosition to half the screen width and height, and keeps its DrawPuzzleLine component. That placement is the only reason the line works. The comment there says the line's local space then matches board space, so vecPuzzleLinePosition, ShowDrawLine and RedoDrawLine can all take GetPuzzlePosition directly. GetPuzzlePosition returns a cell centre built from PuzzleStartPosition, PuzzleSize and the column and row. From that comment I take those to be pixel offsets from the screen centre.

I want to use the scene's object named "PuzzleLine" and drop the spawned prefab, so I can't rely on its transform anymore. It may have a parent, an offset or a scale. Once it does, the raw GetPuzzlePosition values are wrong in its local space. DrawPuzzleLine takes the pointer in screen pixels through its own InverseTransformPoint. So every cell position I give it should go through the same conversion, or the pointer segment and the fixed segments end up in different spaces.

So I'll add a small private helper. It takes a cell's board position, adds the screen-centre offset to get a screen point, and passes that through DrawPuzzleLineScript.transform.InverseTransformPoint. That follows the line's own pointer path exactly, and it covers any parent, position or scale the scene gives the object. I also considered a different fix. I could keep GetPuzzlePosition everywhere and require the scene object to sit at the screen centre with identity scale. That just recreates the old fragile assumption in scene data. Moving the object into board space at runtime would also work, but it would fight whatever layout the scene sets up. Converting the points leaves the transform alone.

The helper goes everywhere a cell position reaches the line: the vecPuzzleLinePosition fill loop, the first-tile ShowDrawLine, the RedoDrawLine when the player backs up the chain, and the ShowDrawLine for later tiles. GetPuzzlePosition itself stays as it is, because tiles and effects still use board space. The DrawLinePrefab field and its mention in the prefab summary go away. The Instantiate and localPosition lines are replaced by GameObject.Find("PuzzleLine").

There are some edge cases. If the scene has no object with that name, the GetComponent call fails at setup, so the scene has to provide it. Any other scene using this manager needs a look too. The conversion reads the line's transform, so DrawPuzzleLineScript has to be assigned before vecPuzzleLinePosition is filled. The Find happens in the earlier setup block, but I still need to confirm that block runs before the grid setup. The screen-centre offset uses Screen.width and Screen.height when it's computed. If the resolution changes after the grid is built, the cached vecPuzzleLinePosition would be stale. That was true before as well, since the prefab was placed once. The conversion also quietly assumes the line's parent hierarchy maps screen pixels the way DrawPuzzleLine already expects. That needs checking if the object sits under a scaled UI root.

A test should put the PuzzleLine object at a non-centre position with a non-unit scale. It should then check that each converted cell position, transformed back through the line's TransformPoint, equals the tile's screen point, meaning the board position plus the screen centre. A manual pass should confirm three things: the first tile's endpoint, the segments added while dragging, and the segment after backing up with RedoDrawLine all sit on the tile centres. The live pointer end should still follow the finger.